Nothing checks that the entity list the start loads gives a duct the duct category and a pipe the pipe category. The duct and pipe checks on facility entities depend on that key, so a wrong list entry would go unnoticed. A test should guard it.

FacilityEntity.IsDuct and IsPipe read the category key each type gets from the shipped entity list. Nothing in this test class confirms that the list, as the start loads it, actually sets those keys. If the list gets an entry wrong, ducts and pipes would probably be treated as plain facilities, and nobody would see it until behaviour broke somewhere downstream. I add a fact test that runs Program.Initialize, the way the start does, and then looks up Application.EntityInfos under "Facility.Duct.Duct" and "Facility.Pipe.Pipe".

I check CategoryType against EntityInfo.CategoryTypes.Duct and Pipe directly, instead of building an entity and asking IsDuct. That keeps the test on the data the start produces, not on the entity code. A missing key would throw on lookup, and that failure is clear enough. The test should pin down both kinds, since a mix-up between the two is the likely slip. I still need to check that calling Initialize again is harmless, because other tests here may call it too.